The code names the same game states in several ways. A round with no special call is written as Call.None in one place and Call.Hokm in another. The "tak" call is sometimes Tak and sometimes TakNaras, and deal phases and seat-view fields also have more than one name. One consistent vocabulary is wanted across the project, so that it builds and reads in the game's own terms. The text sent over the wire must not change.

In this Lines class, the call parsing treats Call.None as the "not a call" value. IsCall and IsNoHokm preset their out call to None. ReadCall maps unknown words to None and returns false when it gets None. Word maps Core.Call.Tak to "tak". The rest of the code, such as the Mirror and BotPlayer, is moving to Call.Hokm for the plain round and TakNaras for tak, with phases renamed to NamingTrump, Playing and Finished. So this file should follow the same names. Keeping two spellings through aliases would only hide the split.

The behaviour should stay the same. Hokm becomes the failure sentinel, so an unknown word still reads false. The wire word stays "tak". Word(Hokm) still throws, because a hokm is said by its suit, and the comment in ReadCall needs to name Hokm. I still need to check other users of the old member names.

Tests should pin down three things. First, "saras", "naras" and "tak" must round-trip through Word and ReadCall. Second, an unknown word must give false with call set to Hokm. Third, IsCall and IsNoHokm must reject wrong word counts.